This view model no longer compiles against the updated service interfaces. The app-state manager's user data storage setup, the auth service's session revocation, the Amplitude logging call and the local preferences getter have changed their signatures. As a result, the post-login flow and the locale update no longer build. The calls need to match the new APIs while keeping today's behaviour: start sensitive-data sync after authentication, revoke the session when it fails with internet access, log successful account creation or login, and restore the preferred language.

After a successful authentication the view model calls `InitUserDataStorage()` with no arguments. If that fails and there is internet access, it calls `RevokeSession()`. On login it logs "Create Account - Successful" or "Login - Successful" to Amplitude, passing the subject id as `userId`. When reading preferred languages it calls `LocalPreferences.Get("ILocalizePrefferedLanguages", null)`. Elsewhere these signatures have probably changed. `InitUserDataStorage` now takes a boolean. I pass `true` here because this is the sync right after authentication. `RevokeSession` now takes two booleans, and I pass `false, false`, which I expect keeps the plain front-end revocation this branch did before. I still need to check what those two flags mean. The Amplitude parameter is now named `idmUserId`, so the named argument follows. The preferences getter is probably generic or overloaded now, so a bare `null` is ambiguous. Casting it to `(string)null` selects the string overload, and that matches the later `JsonConvert.DeserializeObject<LocalizeConfig>` use.

I am choosing explicit arguments over relying on defaults so the intent stays visible at each call site. Other callers of these APIs probably need the same updates, so I will search the project for them. A test should check that a failed storage init with connectivity still triggers revocation with the expected flags. It should also check that Amplitude receives the subject id under the new name, and that a missing preference yields a null locale config without throwing.